The WLAN connecting form polls the Wi-Fi module on a timer whose field and tick handler still carry the designer default name `timer1`. That name says nothing about what the timer does. Anyone reading the tick logic, the constructor or the designer setup has to work out from context that this is the connection-status poll behind the timeout and the close-with-result behaviour. The timer and its handler should have names that describe their purpose. The form must behave exactly as it does now: same interval, same timeout counting, same dialog results.

The form holds one `System.Windows.Forms.Timer`, named `timer1`. The designer setup gives it a 500 ms interval and wires its Tick event to `timer1_Tick`. The constructor enables it right away, so polling and the timeout start at construction, not when the form is shown. On each tick the handler increments `timeout` and, through `UIHelper.UIThreadSafe`, checks `WifiModule.Entity.ModuleState`. On success it sets `DialogResult.Yes`. On `ConnectFailed`, or when the timeout condition is met, it sets `DialogResult.Retry`. In both cases it disables and disposes the timer before calling `Close`, so no later tick can overwrite the result or close the form twice.

The only problem is the name. `timer1` is the designer default, and the form's comments already have to explain what the timer is for. I'm renaming both the field and the handler to `pollTimer` and `pollTimer_Tick`, because the timer's whole job is polling the module state. Renaming only the field would leave a `timer1_Tick` handler with no `timer1` to match it. I'm also not touching the tick logic or merging the duplicated disable/dispose/close sequences into a helper. That would change structure, and this should be a pure rename with no behavioural risk.

Every reference has to move together: the field declaration, the `Enabled = true` in the constructor, the two stop-and-dispose pairs in the tick handler, the construction in the initialize method, the `Interval` assignment, the event hookup, and the designer comment marker. If any one other than the comment marker is missed, the build fails, which is a useful check here. The field and handler are private, so nothing outside this form should reference them. A quick search for `timer1` across the project is still worth doing in case a resource or designer file mentions it.

Since behaviour shouldn't change, a test should check that the interval is still 500 and that the Tick event is still wired to the renamed handler. It should also check that a successful module state yields `DialogResult.Yes` and a `ConnectFailed` state yields `Retry`, with the timer disabled afterwards in both cases. A manual run of the connect flow, both success and failure, would confirm that the dialog still closes exactly once.